The generated wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, which no longer matches how that call declares its exception parameter. Calls in constructors, static methods and property getters should match the current declaration so the wrappers build again.

In the `CombatGameEvent` constructor, `il2cpp_runtime_invoke` is called with the method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array (`ptr`). The exception slot `intPtr` is passed `ref`, and `Il2CppException.RaiseExceptionIfNecessary(intPtr)` is called right after. The exception slot is written by the native side and read afterwards only by `RaiseExceptionIfNecessary`. So the fix is to pass it with `out` at this call site and at every similar one. Changing the binding back to `ref` would be the other option, but I am leaving the declaration alone and adjusting callers.

`intPtr` is still initialised to `default(IntPtr)`. That is redundant with `out` but harmless. `RaiseExceptionIfNecessary` still sees whatever the runtime wrote. The same switch is needed in the other wrappers: static calls passing `IntPtr.Zero`, virtual-method dispatch, and getters that unbox the result. The best check is that the project compiles, plus one test showing a native exception still surfaces as a managed throw.